In this file, the three places that send a search request and load its reply use the short local names `mtb` and `mtl` for the request parser and the result loader. These are the timetable loop, the filter search and the route search. The names don't say what the objects are, and they look like leftovers from something else. That makes the flow harder to follow for anyone reading or reviewing these methods. The local names should say what each object is, in line with the clearer naming going into related files. Behaviour must stay exactly the same.

Today each of the three request paths does the same thing. It creates a `QTParseRequest` held in `mtb` and calls `ParseHttpRequest` with `rootclass` and a URL: `Globals.Url`, `QTFilterGlobals.Url` or `Globals.Route_Url`. Then it checks the returned `Results` string. If the string is not empty, it creates a `QTLoadResult` held in `mtl` and calls `LoadResults`, `LoadFilterResult` or `LoadRouteResult`. In the timetable loop an empty reply breaks out of the loop, so the remaining journey times are not sent. In the other two paths an empty reply just skips loading. The only problem is the names: `mtb` and `mtl` say nothing about what the objects are. The same cleanup is going on in related files, for example `d` becoming `parseResponse` and `geom` becoming `properties`.

I'll rename the locals to `qtParseRequest` and `qtLoadResult`, matching their type names in camelCase, and use the same names in all three places so the repeated pattern reads the same everywhere. I'm not pulling the repeated parse-then-load sequence out into a helper. The three paths differ in which URL they use, which load method they call, and how they react to an empty reply (`break` in one, a skipped block in the others). Combining them would change control flow, and this cleanup should leave control flow alone. `Results` stays as it is to keep the change small.

Each rename is scoped to its own `if` or `try` block, so nothing clashes and nothing outside these blocks needs to change. No test is needed for behaviour. A successful build confirms the renames are complete. Any existing tests of the timetable, filter and route searches should still pass, including the empty-reply handling.